Screens opened on behalf of another company receive that company's configuration file path. The code treats that path as a folder that holds a Restaurante.db file and builds a SQLite connection string from it, so the screens do not read the company's real database. The customer receivables history and its chart need to load from the database named in that company's configuration. So do permissions, invoice checks and cancellation.

When bd_Admin is not empty, the present code builds the connection string itself. In FacturaElectronica it writes "Data Source=" + bd_Admin + "\Restaurante.db;Version=3;PRAGMA journal_mode=WAL;". Another routine in the business-rules layer builds the same string. The caller actually passes a configuration file path, so the result is a nonexistent path under that file. The fix is to open that file with ConfigurationManager.OpenMappedExeConfiguration and take its globalConexion entry. That keeps one source of connection strings, the same entry the empty-bd_Admin branch already reads from the app's own configuration. Patching the hardcoded string to strip the file name would not work, because the file may point anywhere. I also update the FacturaElectronica doc comment. Other overloads that take bd_Admin probably have the same pattern and still need a look.

For tests, I pass RutaBd.Archivo() as the other company's configuration file. In drarolorCxCHistorico the query should return exactly the credit invoice. btnGrafica_Click should then open a drarolorGraficar whose grdDatos holds that same invoice. That checks that the path reaches the chart form too, not just the history grid. Companion tests cover ValidarPermisos and ValidarUsuario in clsSeguridad, and reimprimirfacturaspos in clsUsuario. They also cover clsFacturacion: FacturaElectronica, FacturaAnulada and GuardarAnularFactura, with the warehouse balance restored after the cancellation.